The settings panels use confusing local names. The flag that shows the reset button and highlights a control is called isReset, but it is true when the preview value differs from the reset value, which is the opposite of what the name suggests. Some panels also reuse copy-pasted names like red or sHor for unrelated values, and a few comments are stale. This is a cleanup that should make the panels read correctly without changing any behaviour.

In the WhitePoint panel, the local isReset is true when SharedState.Settings.Preview.Image.WhitePoint != SharedState.Settings.Reset.Image.WhitePoint. That is, it is true when the value has been changed away from its reset value. It drives ResetButton.Visibility and the FormattingHelper.Update calls for the label and text box, so the logic is right and only the name is misleading. I'll rename it to changed.

The same pattern is copy-pasted across the Rotation, Red, Contrast and Brightness panels, so I'll rename those consistently. Contrast and Brightness also hold their text in a variable named red, and Blue and Green use sHor; those become descriptive names. Holefill's parameter is capitalised Holefill, and its Fields region count says 2 while only one field is in the region.

The PreviewTextInput comment says "unlike the other panels". That comparison isn't worth maintaining, so I'll just state that only unsigned integer input is accepted. The input check itself, IsUIntInput, stays the same.

Nothing changes at runtime. Existing behaviour tests probably still pass, and it's worth checking that the reset button still appears only when a value differs from its reset value.